The survey screen still uses a Reject button and a BasicGeodetic GPS polling request, which no longer match the app's shared bottom bar and GPS polling options. It should show the standard Cancel button and use the standard polling request, so it compiles and behaves like the other screens.

Today the screen fills its bottom bar with Reject at position 0, OK at position 1 and an image button at position 2. In the else branch of its setup it calls GpsController.StartPolling with GPSPollingRequest.BasicGeodetic, then activates the direction sensor.

Other screens are moving to one common button set: Close and ABORT become Cancel, FINISH becomes OK, and Menu and List become Option. Reject is the same kind of one-off, so I replace it with Cancel rather than keeping it as an alias.

I keep Cancel at index 0. The bar listener probably handles clicks by position, so the dismiss path stays the same and no click handling needs to change.

For polling I switch to prStandard. I still need to check that it asks the receiver for what this screen actually reads, because BasicGeodetic may have limited the data.

A test should check three things:
- Position 0 is Cancel and tapping it still dismisses the screen.
- OK remains at position 1.
- The else branch starts polling with prStandard and the direction sensor is still activated.